The CreateNextWaveUnit closure class inside BattleMapMgr binds its native methods twice. Its static initializer first resolves each method by metadata token, then runs a second set of lookups by name that overwrites those same pointers. The names used in that second set do not look like the names the runtime uses, so the token-resolved pointers can be replaced by bad or null ones. Calls into the closure then go to the wrong place or fail. The closure should bind once, to the methods the tokens identify, and stay bound that way.

In the static constructor of BattleMapMgr.__c__DisplayClass93_2, the method pointers for the three _CreateNextWaveUnit_b__ lambdas, and probably the constructor, are first filled from GetIl2CppMethodByToken against the nested class pointer. Right after that, a second block assigns the same readonly statics again, this time through GetIl2CppMethod and GetIl2CppField with string names. It sets NativeFieldInfoPtr___9__2, the field_Public___c__DisplayClass93_1_0 field, isDelay, posi, range and unitBaseItem. It also reassigns the three lambda method pointers and NativeMethodInfoPtr__ctor_Public_Void_0. C# allows a readonly static to be written more than once inside its static constructor, so this compiles, and the last write wins.

The second block is the problem. It asks for methods named "_CreateNextWaveUnit_b__0" and the like. Elsewhere the project says nested types are looked up by the runtime's own name with the angle brackets included, so these bracket-free names probably match nothing. The strings passed where a return type belongs, "Internal_Void_0" and "Internal_Boolean_Vector2_0", read like labels rather than type names. The token lookups are the binding that is tied to the build. Letting a name lookup run after them throws that binding away, and the likely result is a zero method handle or the wrong one.

My fix is to drop the whole name-based block and keep the token block as the only source. The other direction would be to correct the names and signatures so the name lookups resolve. That leaves two mechanisms that can disagree, and the token lookups are already the convention in every sibling closure class. The same duplicated name-based tail appears in MapBuildSchoolPostInherit's __c__DisplayClass9_4, MapWorldMgr's __c__DisplayClass88_0, BattleFunction's __c__DisplayClass57_1 and MartialTool's __c__DisplayClass6_0, and it is being removed there too. Those last two also gain a missing NativeMethodInfoPtr__ctor_Public_Void_0 declaration, and MartialTool's write-barrier field addresses are cast to IntPtr instead of void*. So I should check that the ctor pointer this class assigns by token is actually declared, and that any write-barrier setters it has use the same IntPtr cast.

The field pointers need the most care. The name-based block is where NativeFieldInfoPtr_isDelay, posi, range, unitBaseItem, the __9__2 cache and the parent display-class field get assigned in this constructor. Before I remove it, I need to confirm those fields are resolved somewhere else in the constructor, above the token method lookups. If they are not, the property getters and setters would compute offsets from a zero field handle, which is worse than today. In that case I would add the field resolution alongside the token block rather than keep the bad method lookups.

A test should load the type and check that each of the three lambda pointers and the ctor pointer equals what GetIl2CppMethodByToken returns for its token, and that none is zero. It should also check that every field pointer is non-zero. Then it should invoke CreateNextWaveUnit through a path that runs the delayed spawn callback and read isDelay and posi back through the wrapper.